Several enemy scripts use misleading field and local names. In AIMetalStar, a field named myColor actually holds a Renderer. Because names that say "colour" or "line renderer" hide what the code holds, the enemy AI code is harder to read and maintain. Names should match the type they hold.

AIMetalStar's Start fetches the first child Renderer with GetComponentInChildren and stores it in a private field called myColor. The name reads as if it holds a Color or an EnemyColor component, which is confusing. This is especially so because EnemyData has its own myColor array that really does hold EnemyColor components. The fix is a plain rename to myRenderer, in both the declaration and the assignment in Start. The type and behaviour stay the same.

I keep this consistent with the matching cleanups elsewhere. AIDarkNeedle gets the same myColor to myRenderer rename. AIRamp's local go becomes enemy. EnemyData's enemyLineRenderers, which holds TrailRenderers, becomes enemyTrailRenderers. The field is private, so no outside code can reference it. I still need to check the rest of AIMetalStar for later uses of myColor and rename them too, or it won't compile. Nothing here changes behaviour, so the only real test is that the project builds and the enemies still look and move as before.